Two spots in the documentation generator carry dead code. One builds a subprocess list only to overwrite it straight away, and a long comment apologises for that. The other computes an activity name that nothing reads. Both make the code harder to read. Tidy them up without changing the generated documentation.

In the subprocess loop, `subprocesses` starts as a new empty `List<SubProcess>` and is then replaced at once by `diagram.GetSubProcesses(true)`. A comment explains that it gets replaced. The empty list is never used, so I can declare the variable straight from `GetSubProcesses(true)`. I'll keep a short comment saying that only embedded subprocesses get their own section, because the `true` argument says little on its own.

In the `elem is FlowObject` branch, the code casts `elem` to `FlowObject` and copies its `Name` into a local `name`. From there the branch only calls `generator.OpenElement` with `diagram.Id` and `elem.Id`. As far as I can tell, `name` and `activity` are never read, so I'll drop them. The `Name` getter looks like a plain property read, but I should confirm it has no side effects. Output should be identical, so the existing generation tests should pass unchanged. No new test is needed beyond comparing documents generated before and after.